The tests look up live objects by calling Object.FindObjectsOfType(typeof(X)) and then casting the result by hand. They do this in different ways in different places, and one file even keeps its own helper for it. I want one typed way to get every live instance of a component type. The tests should read cleanly, and a cast should no longer be able to fail.

Right now each test asks Unity's Object.FindObjectsOfType with a Type argument. That call returns an untyped Object array, so every caller has to adapt it. RouteTests casts element zero to DynamicLeader. HitTests casts the whole array to UILabel[] before ConvertAll. ShipTests wraps the lookup in its own Flying() helper with a MissileController[] cast. EffectsTests passes the raw array to Assert.Single, Assert.Empty and Array.FindAll and then filters by name. The pattern is the same everywhere, but each place writes it a little differently. I'd rather route all of them through one generic helper on the test Host, Host.All<T>(), which returns a T[].

With that helper, the typed array goes straight into Assert.Single and Assert.Empty, and Array.FindAll keeps working on Transform names. The private Flying() helper in ShipTests can go. I still need to check that Host.All matches FindObjectsOfType exactly, meaning it returns only active objects and excludes ones destroyed this frame. Otherwise the counts would change, such as the two Splash(Clone) objects or the single missile. The existing assertions already pin that behaviour down.